When a composite data type (channel sensitivity with units of measure, and several others built the same way) is written out or read back, text in its parts is escaped or unescaped one time too many. A unit description that contains a separator or escape character comes out as a doubly escaped sequence that other HL7 systems read as literal backslash text. On reading, escape-like text in a value is unescaped twice and changed. Each part's text should be escaped exactly once when written and restored exactly when read, so values round-trip unchanged and match what other systems expect.

Right now the composite's GetFieldValue asks each part for its value, ChannelSensitivity as NM, the unit identifiers and descriptions as ST, the coding systems as ID. It wraps each result in message.EscapeText, joins them with the component separator and trims trailing empty parts. SetFieldValue does the reverse. It splits on the component separator, runs message.UnescapeText over each non-empty piece and hands the result to the part's SetFieldValue. The comment there says each part is escaped separately so separators inside values do not shift later positions. The aim is right, but the escaping happens in the wrong layer.

The simple types probably already escape their own text in GetFieldValue and unescape it in SetFieldValue. I still need to confirm that in ST, NM, ID, IS and DT. If they do, a description such as "mV^x" leaves ST already escaped, and the composite then escapes the backslashes of that escape sequence a second time. The wire text ends up carrying an escaped escape instead of a plain one. On the way in, the composite unescapes once and then the simple type unescapes again. Literal text that only looks like an escape sequence after the first pass gets changed, which means data is corrupted.

There are two places the single escape could live. I could keep it in the composite and strip it from the simple types. But the simple types are also used directly as whole fields, where nothing else would escape them, so they have to keep doing it. The layer that can drop it is the composite. It should append whatever each part returns unchanged, and pass each split piece to the part unchanged. Splitting on the raw component separator still works, because a properly escaped part contains no bare separator character. I'll also rewrite the comment so it says the parts arrive already escaped from their own types.

A few edge cases need checking. When a part is null, the string variable stays null and StringBuilder.Append(null) appends nothing. That should match what EscapeText(null) produced before, though I want to check what EscapeText returns for null. The trailing-trim step and the string.IsNullOrEmpty guards stay as they are, so empty and absent parts still behave as before. Items that are present but empty still get a fresh instance with no value set. NM values almost never contain special characters, so the visible change will show mainly in ST descriptions.

The same double handling is built into the other composites that share this pattern. These include the repeat pattern with explicit time interval, the two types keyed on SegmentFieldName (one with Values, one with HL7DataType and MaximumColumnWidth), and the licence number type with IssuingStateProvinceCountry and ExpirationDate. Each needs the same removal and a corrected comment. The licence type's comment about unescaping before parsing is simply wrong once this is done. I'll search the whole project for EscapeText and UnescapeText calls inside composite GetFieldValue and SetFieldValue, so no composite is left escaping twice.

Tests should pin down the wire form and the round trip. Take a unit description holding a component separator, a subcomponent separator and a backslash. Serialize it and assert that each special character appears as exactly one escape sequence, with no escaped escape characters. Parse that string back and assert the description equals the original text. Also parse a component whose literal text looks like an escape sequence after one unescape, and confirm it is not changed further. Keep a case for trailing empty parts, such as "0^mV", so the trimming still holds.